Searching patient files by name only matches when the letter case is the same as the stored name, so typing "sca" does not find "Scan". Clinic staff type names in any case, so the name filter should match case-insensitively.

The patient file search filters on clinic, patient and medical operation, then applies s.Name.Contains(model.Name) when a name is given. Whether Contains ignores case depends on how the provider and the database collation translate it, so the match can be case-sensitive. The existing test passes "Sca", which is the same case as the stored name, so it never shows the problem. I'll lower-case the search name once, then compare it with s.Name.ToLower().Contains(name). This translates the same way on any provider. Database-specific collation functions would not. The null and empty check moves to the lower-cased value, so an empty or missing name still returns every file.

The same case fix is going into the medical operation note suggestions. The test change here is small. The test keeps the patient and paging checks as they are. It switches the name filter to mixed case, "sCA", together with MedicalOperationId 3, and asserts that only the scan file is returned. That pins the case-insensitive behaviour, and it also checks that the operation filter still narrows the results.